The user-level updater's tray menu has an Autoupdate item, but unchecking it does nothing useful. While the item is unchecked and a newer Ulaa is published, the updater's next cycle still goes ahead and installs it, because only the policy setting, a fresh install or an MSI-driven install are taken into account. Unchecking Autoupdate in the tray should make the updater skip its cycles and leave the installed version alone. Checking it again should make the next cycle pick up and install the pending version. An end-to-end test should cover both directions.

In UlaaUpdateAssistant, the update cycle decides whether to proceed from three things: isAutoUpdateDisabledByPolicy, isFreshInstall and isMsiDrivenInstall. The toggle in the tray menu sets autoUpdateEnabled (the menu logs "AutoUpdate Disabled" and "Autoupdate enabled"), but that flag never reaches this check. So with the box unchecked and no policy set, the condition is still true and the cycle installs. The fix is to require autoUpdateEnabled together with the absence of the policy, and to leave the fresh-install and MSI-driven paths as they are, since a first install has to happen whatever the toggle says. I expect the existing else branch to then log "Auto update is disabled. Skipping update cycle.", which the test waits for, but I still want to confirm that branch is where that line comes from.

On the test side, the tray icon needs a tray manager to dock into, and that manager has to start after the MSI pass. Because of that, the task's updater must be run again so its icon docks. I'll move the /End and /Run schtasks loop out of WaitForTaskUpdater into a RunTaskAgain helper and reuse it there. WaitForTaskUpdater also needs a `from` offset. The relaunched updater appends to the same log, which already contains "Running in User Level" from the first run, so without the offset the wait would return at once. The ULAA_UPDATE_INTERVAL environment dictionary becomes a static field so the rerun gets the same short interval as the first run.

The test records log offsets at two points. The first comes before the rerun, so that "Ulaa is up to date" is read from the relaunched process. The second comes after the toggle, so that the skip message and the "disabled by policy: False" line belong to cycles that ran while 1.2.0 was available. The click position (60, 57) assumes the Autoupdate item is third, below two status lines, and the icon docks at the left end of a top-edge tray. That placement is fragile if the menu layout changes.

The test should pin down two things. While the toggle is unchecked and the policy is False, the cycle skips, nothing logs "Installing the latest version", and the registry Version stays 1.1.0. After the toggle is checked again, the same running updater installs 1.2.0 and the registry reads 1.2.0. The second half shows that the toggle is honoured live, not only at startup.